Several log lines and on-screen hints, such as the scripted-hit timing and the hauler prompt, force invariant-culture number formatting through a long, noisy `string.Create` call that trails whitespace. The codebase wants one short, uniform spelling, `FormattableString.Invariant`, that also covers messages joined from several `+` pieces, so decimals read the same on every machine.

Today both spots in `PlayerController` wrap a `+`-joined interpolated message in `string.Create(System.Globalization.CultureInfo.InvariantCulture, ...)`. That works because the compiler hands the joined pieces to one interpolated-string handler built with the invariant culture. But it is verbose, leaves a trailing space after the comma, and differs from the `FormattableString.Invariant` used elsewhere for single pieces. The plain framework `FormattableString.Invariant` only accepts a `FormattableString`. A `+`-joined interpolation most likely cannot convert to that, so swapping names alone would probably not compile. The fix is a static extension overload on `FormattableString` that takes a handler built on `DefaultInterpolatedStringHandler` with the invariant culture, so the familiar name covers joined text too.

Single interpolations should still bind to the framework overload, since static extension members are probably only considered when the type's own members do not apply. I rely on the extension being in scope through the class's namespace, and that still needs a check. The same switch happens in `Main` and `PhotoImport`. A test should format the scripted-hit message (`{seconds:0.00}`) under a comma-decimal culture and expect dots in every piece, not just the first.